In the path-expansion code, the local variable holding the location of the `_paths.xml` configuration file is called `pathsedFile`. The name is garbled and unclear to readers. It should get a clear, descriptive name so the code is easier to follow, with behaviour left exactly as it is.

The method first calls LoadConfig and replaces %Talnoza% in the incoming path. It then builds the location of _paths.xml under the Talnoza root's "machine" folder. If that file is missing, it returns Redir(path). Otherwise it loads a talnoza_paths object and replaces every %id% token with the configured path. The local that holds the file location is named pathsedFile, which reads like a typo and says nothing about what it holds. I want a name that states its purpose plainly, so pathsXmlFile, matching the file it points to.

This is a pure rename within one method. All three uses change together: the Combine assignment, the File.Exists check and the LoadFromFile call. The comments, the control flow and the public surface stay the same. No test needs new assertions. Existing behaviour should hold both when _paths.xml is missing, where only %Talnoza% is substituted, and when it is present, where the configured ids are substituted.